In the cop-killed and hostage-killed handlers of GameManager, the best score is read through a throwaway variable that is first set to 0 and then immediately overwritten. Tidy this into a single read so the code is easier to follow. Behaviour, including when high-score events fire, must not change.

In both the cop-kill and hostage-kill paths, GameManager declares `tmp` as 0 and on the very next line assigns it from `PlayerPrefs.GetInt("bestScore",0)`. The 0 is never read, so the first assignment is dead. I'll fold each pair into one initialised declaration. The value then goes on exactly as before into the comparison with `BestScoreBeforKilled` and the `GA.API.Design.NewEvent` calls for "High_Scores". The 0 default passed to `GetInt` stays, so a missing key still yields 0.

I'm not moving the shared sequence of reading the best score and firing events into a helper. The two handlers differ in their counters and sounds, and this is only meant as a cleanup. Nothing else in these paths needs to change. A test worth pinning checks that the high-score events are sent only when the stored best differs from `BestScoreBeforKilled`, and never when the two are equal.